Pressing Return in the instore recharge/refund screen skips some rules the submit button enforces. A negative amount can be saved, and once a transaction exists a further press can save again. Both entry paths should reject non-positive amounts and never save twice.

DoSave runs several checks in turn. It checks permission against the type set by PrepareData, so 1 needs InstoreRecharge and -1 needs the refund right. It then requires a customer and rejects a PayingAmount of exactly zero. The comment there admits the submit button also demands a positive amount, but the Return key calls DoSave directly, so a negative amount gets through. Nothing in DoSave looks at this.Transaction either. If it is already set, probably by an earlier successful save, another Return press can run the save a second time.

I'm putting both guards in DoSave rather than in the key handler, because both paths end up there. The amount check becomes PayingAmount <= 0 and keeps the existing error text. The Transaction guard goes first and returns silently, so a repeat press shows no permission or customer popups. Tests should cover: a zero or negative amount is rejected, a positive amount proceeds, and a call with Transaction set does nothing.